When the terminal velocity setting on the objects controller changes at runtime, only the first child object picks up the new value. Every other child keeps the old terminal velocity, so the objects fall inconsistently. A change should apply to every child.

In the per-frame loop over m_childCount, each child is handed the new value through SetTerminalVelocity only when m_prevTerminalVelocityMag differs from m_terminalVelocityMag. That single previous value is shared by all children, but it is overwritten inside the loop body. So the child at index 0 sees the difference, gets the update, and then the previous value is synced. Every later child compares equal and is skipped. The existing comment even notes this.

The fix is to update m_prevTerminalVelocityMag once, after the loop ends, so every index sees the same comparison. Keeping one previous value per child would also work, but it adds state for no benefit, because the setting is global. The velocity clamp for thrown objects runs in the same loop and needs no change. I should rewrite the comment so it describes the new behavior. When there are zero children, the previous value still syncs, which is harmless. A test should change the terminal velocity once with several children present and check that all of them receive the new value within one update.